Once the product version, with its dots stripped, is larger than a 16-bit number can hold, the update check silently fails and never offers a newer release. Version comparison should work for such versions. Closing the main window should still shut everything down cleanly.

Today the update check strips the dots from `Application.ProductVersion`, then runs `Convert.ToInt16` on it and on the `CheckLatestVersion()` result. Any joined number above 32767 throws. The empty catch swallows the exception and leaves `CurrentVersion` and `AvailableVersion` at 0, so the comparison quietly sees no update. The other update check has the same `ToInt16` calls, so I change both to `Convert.ToInt32`. That keeps the existing digit-joining scheme rather than switching to a `Version`-based comparison, which is the smallest fix for the overflow. A test should pin down that a version string whose digits exceed 32767 parses and compares correctly against a higher available version.

In `CameraController_FormClosing`, the explicit `e.Cancel = false` exists because the tool windows cancelled their own closing, which also cancelled the main close. The tool windows are changing elsewhere so that they cancel only a close started by the user. That makes the reset unnecessary, so I drop it and update the comment. I still need to confirm that closing the main form with every tool window open ends the program.